The main Disk Space Finder window is supposed to reopen where the user last left it. Its position is saved as Left and Top under the FormMain controls key in the current user's registry settings. Nothing in the test suite checks that a saved place is actually honoured when the program starts as a real process, so a regression would slip through unnoticed. I want an automated check that a stored position is where the main window appears.

The existing tests build the form in-process and check that its controls are populated: the preview combo has three items, the special-folder combo has more than one item, and the tree view has a top node. None of them checks where the window lands. That depends on startup reading Left and Top from Software\EvraLia\DiskSpaceFinder\Controls\FormMain. Placement is probably only final once the window manager maps the window, so an in-process property check would not show what the user sees. I will launch DiskSpaceFinder.exe from the test's base directory under mono and ask xdotool for the real geometry.

The test writes known values, 130 and 70, and flushes the key before launching. It then runs xdotool search with --sync and --onlyvisible against the exact title "Disk Space Finder", chained to getwindowgeometry --shell. That blocks until the window is visible and prints X= and Y= lines. I read stdout asynchronously and wait up to 60 seconds, so a window that never opens fails with a clear message instead of hanging. The assertion looks for "X=130\nY=70\n" as a substring. I still need to confirm that the window manager does not add decoration offsets that shift the reported origin.

Cleanup matters because this touches the user's real settings. I capture the previous Left and Top values first. In a finally block I kill both processes, ignoring errors, and either restore each value or delete it if it was absent. The test assumes a Linux X session with mono and xdotool installed, so it is environment-bound. It needs System.Diagnostics and Microsoft.Win32 imports.